The chart legend can only sit below, left of or right of the plot, and its key symbol is a filled circle or square. Our graph dialog needs the legend above the plot with a short coloured line per series, matching how line plots are drawn. Today, asking for the top placement leaves the plot area unchanged and the legend rectangle stale, and asking for a line symbol falls back to circles. Please support a legend above the plot, sharing space with it the same way the bottom legend does, and a line-shaped key symbol drawn in each series colour.

Draw lays out the legend from the caller's rectangle. Only Bottom gets the multi-column layout, with Math.Max(1, rc.Width/colWidth) columns, while the side placements use one column. The switch then carves space for Bottom, Left and Right, and its own comment says any other placement leaves rc and the old legend rectangle alone. So a top placement would use a single column and draw wherever the previous rectangle was, on top of the plot. In the symbol loop, anything that is not Square lands in the else branch and becomes an ellipse, so a Lines symbol silently turns into circles.

A legend above the plot is a horizontal strip just like the bottom one, so it should share the same column count. I can widen the existing Bottom condition to include Top rather than write a second copy of the column and row arithmetic. For the rectangle I mirror Bottom. The legend starts at rc's top edge, with rc.Width and a height of numRows * squareSize + 2. rc moves down by numRows * squareSize + 4 and loses that much height. That leaves a 2-pixel gap between legend and plot, where Bottom leaves 4. I also update the header comment and the switch comment, since the latter would otherwise still describe the fall-through case.

For the line symbol I add a branch between Square and the ellipse fallback. It draws a 2-pixel pen in the series colour across the 8-pixel cell at ry+4, so the line sits where the middle of the circle or square would be. Labels line up the same no matter which symbol is used. The pen is created per series, so I dispose it after drawing. The enums need new Top and Lines members, and the graph dialog setup will use both.

A test should build the graph as the dialog does, with the legend on top and line symbols. It should draw it to a bitmap and check that the plot area, found by its background colour, is still a sizeable region below the legend. It should also check that the series line is drawn inside that area. It is also worth checking directly that with Top the legend rectangle starts at the original rc.Y and the returned rc begins below it. The row count for wide label sets probably follows the same rule as Bottom, but that needs a look.